The overall statistic texts in the trend view (minimum, maximum, average, latest value) update the wrong way. When a new statistic arrives, the texts whose values stayed the same raise change notifications, and the ones that actually changed do not, so the display can show stale numbers. Only the changed texts should refresh, and everything should refresh when there was no previous statistic.

Before `_overallStatisticItem` is replaced, each notify flag is computed as the old field's `Equals` against the boxed new value, with `?? true` as the fallback. That flag is true exactly when the value is unchanged, which is the opposite of what the comment above it describes. The only case that works is the null-previous case, where the fallback yields true. So an unchanged minimum raises a notification for its string, and a changed one stays silent.

I want to keep the same comparison and negate it. The fallback then has to become false inside the negation, so a missing previous item still comes out as "notify". If the previous item exists but the new one is null, the comparison is against a boxed null. I expect that to return false, which means we notify, but I need to confirm it for whatever type these fields are. The four flags follow one pattern, so all four get the same fix. The `RaisePropertyChanged` calls can stay as they are. A test should check three things: no event for unchanged fields, an event for a changed field, and events for all four strings on the first assignment.